The channel list's common code is written against an older shape of the TV service API and has to move to the current one. Service data, navigation and AV controls are created without saying which profile they serve, or with a raw receiver id. Several criteria and the navigation mode use old constant names. Other helpers bind to a channel-list profile when they should act on the main profile. The goal is for every service object the app creates to target the main profile, and for channel lookups, lock-status queries and AV session handling to keep working as before.

Today the ChannelUtils class builds its two static helpers with parameterless factory calls: CreateServiceDataUtility() and CreateServiceNavigation(). The ATSC 3.0 lock query creates its AV control with receiverId: 0x01, and a comment next to it says 0x00 can't be used. CriteriaFetch and the two lookup paths refer to fields through ServiceCriteria.SERVICE_CRITERIA_* constants. They select the navigation set with NavigationMode.NAVIGATION_MODE_ALL. The session and mute helpers elsewhere create their AV, video and rating controls with Profile.Channellist.

The need comes from the updated service API, which works in terms of a profile rather than a bare receiver number. It also has new, shorter enum names for some criteria and for the navigation mode. I want every object the app creates to target Profile.Main. That way channel data, navigation, the exclusive AV session, mute, video hiding and child-lock state all refer to the same main path. Mixing Channellist and Main, or a receiver id with profile-based objects, could make the session the app holds differ from the one it mutes or queries.

I'll use the profile-based overloads directly and not wrap the old calls. Keeping receiverId: 0x01 in the lock query would leave that one call tied to a number that only means something under the old model. Passing Profile.Main states the intent. For CreateServiceDataUtility I pass Profile.Main and 0. I should check what the second argument means in the new signature before relying on 0. For criteria I move only the fields that have names in CriteriaItemEnum: service id, service type, major, minor, LCN and the hidden-channel flag. The remaining ServiceCriteria constants, such as SERVICE_NUMBER, RNUM, LOCK and FAVORITE, still compile as they are. I'll leave them unless the library drops them. Probably the API can take both kinds in Fetch, but that needs confirming. Otherwise one criteria object would hold mixed kinds of keys. NavigationMode.All replaces NAVIGATION_MODE_ALL in both GetServiceData and the batch lookup.

There are edge cases. The old enum names must mean the same fields as the new ones. In particular, CHANNEL_HIDE has to match HiddenChannel, or hidden channels would quietly come back as visible or disappear. The batch path uses WhereIn on the service id. The cache reorders the results by its own id list, and the count can be lower than services.Count, so the key swap must not change how missing ids are handled. The static initializers run once per process. If the new factory throws for a profile, the type initializer fails, so I should make sure Main is valid when the class first loads.

The other helper file changes with this one. Its StartExclusiveAVSession path, MuteVideo, SetXWindow(0) and FlagTempUnblockedValsalinChildLock all switch from Channellist to Main. The session is still started on the long-lived maintainedAVControl while mute uses a short-lived control, so both must use the same profile. I also need to search the rest of the project for remaining Channellist profiles, parameterless factory calls and NAVIGATION_MODE_* uses.

A test should pin down a few things. GetServiceData for a known id returns exactly that service with the fetched fields filled in, including major, minor, LCN and the hidden flag. A batch lookup with some unknown ids returns fewer entries and does not fail. The ATSC 3.0 cert-watch query still returns its lock state and still reports false when nothing sets it. Starting the exclusive session and then muting or hiding video acts on the same main output.